The ALPR camera status shown to users is wrong. When both cameras are connected, the camera appears disconnected. When the ALPR camera is missing, it appears to be running. Status values from the runner's video check should map correctly so operators see the true camera state.

GetVideoAlprStatus calls AppGlobals._alpr.IsVideoRunning and maps the result. -1 becomes CAMERA_OFF, 1 or 3 become CAMERA_ON, and anything else becomes CAMERA_DISCONNECTED. The runner's codes work differently. 0 means both cameras are connected, 1 means only the ALPR camera, 2 means only the scene camera, 3 means none, and -1 means the runner is unknown, has exited or doesn't answer. So today a fully healthy runner (0) is reported as disconnected, and a runner with no cameras at all (3) is reported as on. The existing comment bakes in the same wrong reading. The fix is to treat 0 and 1 as CAMERA_ON, since the ALPR camera is present in both, and let 2 and 3 fall through to disconnected. I'll rewrite the comment to match. I'm also documenting the codes on IsVideoRunning in the interface, so callers stop guessing.

I'm keeping this a small mapping change rather than introducing an enum for the video codes. The scene camera doesn't matter for this status, so 0 and 1 should produce the same result. -1 stays CAMERA_OFF. Any other callers of IsVideoRunning probably share the old assumption and still need a look. A test should check each input: -1 gives off, 0 and 1 give on, and 2 and 3 give disconnected.